The A4 overflow branch of the PDF window setup is full of redundant `(float)` casts. It computes the overflow past 210 mm and derives the window size and offsets. The values are already floats, so the casts only add clutter and make the arithmetic harder to read. Tidy the branch while keeping every computed value exactly the same.

In the branch taken when `doc_width_mm + left_margin_mm` exceeds 210.0F, the code computes `diffA4` as the overshoot beyond A4 and `doc_width_sens_a4_mm` as the part of the document that still fits. It then fills `X_window_pdf`, `offset_x_mm` and `width_mm` by dividing by 10.0F. Every one of these expressions is wrapped in an explicit `(float)` cast. `diffA4` and `doc_width_sens_a4_mm` are declared float, and the literals are float. `doc_width_mm` and `left_margin_mm` are compared against 210.0F and probably are floats too, but their declarations still need a look. If either were a double, removing the casts in the `diffA4` and `doc_width_sens_a4_mm` lines would stop compiling rather than change behaviour silently.

If the operands are all float, removing the casts is purely cosmetic. The arithmetic stays in single precision and yields the same bits. I leave the logic untouched: the fixed 30.0 height, the zeroed margin offsets and the Italian comments. A regression check only needs to confirm that the window and offset values are unchanged for a width that overflows A4.